In the routine that trims the icons in the initial-warning panel's table, the local array of child transforms is named `At`. The name says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup happening elsewhere in the project, so the loop is easier to read and maintain.

The method finds the `UITable` under `panelAvisoInicial` and collects every `Transform` beneath the table's GameObject into an array. It then deactivates each entry from index `enfermosNecesariosSalvar+1` to the end. The existing comment explains that `GetComponentsInChildren` puts the table's own Transform at index 0, which is where the +1 comes from, so exactly `enfermosNecesariosSalvar` icons stay active. The only problem is the name `At`. It is unclear and doesn't say that the array holds the table's transforms. I'll rename it `transformsTabla`, which matches the Spanish naming used in this class.

This is a pure rename of a local variable. The starting index, the `<` bound on the array length and the `SetActive(false)` call stay exactly as they are, and no other code can reference the variable, so nothing else needs updating. I'm not restructuring the loop, for example by iterating over direct children, because that would change which transforms get deactivated, and nested children could behave differently. Behaviour should be identical. A quick check that the panel still shows `enfermosNecesariosSalvar` icons is enough.